The lookups that read a MatchCount from the search response carry on when the service reports zero matches. They then try to use a first match that does not exist. The order-detail PDF link lookup throws when the response has no OrderInfo Link. All of these cases mean "nothing found". The callers should get the same empty result they already get for other unusable responses, not an exception or a bogus match.

Both lookups parse MatchCount with int.TryParse. They enter the early-exit block only when parsing fails. Inside that block, the check count != 1 is always true, because a failed parse leaves count at 0. So only an unparsable count stops the lookup. A parsed 0 skips the block and falls through to the code that takes the first SearchMatch, which probably fails or returns garbage when there is none. I want to add "|| count == 0" to both conditions. A zero count then enters the same block, and count != 1 sends it down the existing return path: return null in the second lookup, and the return the comment describes in the first. I deliberately leave non-zero counts alone. Several matches still fall through, and the first one is used as before. I update the two comments so they say the count is checked only for zero.

In GetPdfLinkFromOrderDetail, FirstOrDefault yields null when there is no OrderInfo Link, and reading link.Value throws. Switching to link?.Value returns null instead. That matches the method's other failure path, which already returns null after logging. I fix that comment too. Callers of these methods probably already handle null, but that still needs a look. Tests should cover a response with MatchCount 0, one with an unparsable count, one with a count of 2 that still picks the first match, and an order detail with no Link element that returns null.